The admin info list page trusts query-string values too much. The `Order` value and arbitrary parameter names go straight into the filter and sort text sent to the data layer. The `id` value is not checked to be a number. The current URL and its parts are echoed into HTML links without handling quotes or angle brackets. The export table is also held in a static field, so one admin's export can hold rows loaded for another request. The list should accept only well-formed sort and filter input, write links that cannot break out of their attribute, and export the data of the current request only.

The page builds its query from the raw query string today. In the load path, `Order` is copied straight from `Request.QueryString["Order"]` inside a try block, and that string is later used as the sort clause. In the loop over parameters, the `id` value is concatenated into `sbWhere` as `Id[int](=)…` with no conversion. Any other parameter name that does not hit an earlier branch falls into a final `else`, and its name becomes a column reference in the where string. Only the value goes through `D.Common.Function.Filter`. The name is used as given.

I want to constrain each input to the shape it should have. For `Order`, I match it against a word followed by an optional `asc` or `desc`, case-insensitive, and keep the default empty `Order` otherwise. When the parameter is absent, `Regex.IsMatch` throws on a null input, so that case lands in the existing catch. I need to check that the catch body still leaves a sensible default. For `id`, I run `int.Parse` on the value, so only a real integer reaches the string. A non-numeric id now throws a `FormatException`. I still need to look at whether that loop sits inside a handler or whether the page will just error, but failing is better than passing the text through. The last `else` becomes an `else if` that requires the parameter name to be all word characters. Names that fail are skipped. The nested `_Id` check then becomes the body of that branch.

The static `dtExcelInfo` is shared by every request in the app domain, so the export button can write out whatever table was loaded last by anyone. Making it an instance field fixes the sharing. But on postback the field starts empty, so `Button4_Click` has to call `ModelDataBind()` before exporting. That method is probably what fills `dtExcelInfo`, and I should confirm that it does and that it uses the current request's filters. I prefer re-binding over caching in Session, because the export then always reflects the current query string.

For the links, the copy-success message puts `Request.Url` into an `href` in single quotes. The method that rebuilds the "no read" URL appends each `s` part unchanged. I add a small static helper that percent-encodes double quote, single quote, `<` and `>`. I apply it to the echoed URL and to each rebuilt part. I avoid full `HttpUtility.UrlEncode` on the parts because that would also encode `=` and `&` and break the query string. The `p=1` branch stays as it is.

Tests should check several cases. An `Order` such as `Title desc` is kept, while anything with spaces or punctuation beyond that shape is dropped. A numeric `id` builds the expected where fragment, and a non-numeric one does not reach it. A parameter name with non-word characters is ignored. Quotes and angle brackets in the URL come out percent-encoded in the generated link. Finally, two interleaved sessions should each export only their own rows.